With ISBT_AutoCheckSum set, an ISBT 128 barcode shows the Mod 37-2 check character only in its caption. The encoded symbol carries no flag digits holding the check value, so a scanner cannot verify the donation number. The symbol should carry them.

Right now IsbtCheckCharacter computes the Mod 37-2 sum over the letters and digits of the data and returns the matching character from a local table of 0–9, A–Z and *. Only the caption uses it. ISBT 128 flag digits need the number 0 to 36, written as 60 plus that number, not the character. So I split the function. IsbtCheckValue returns (38 - sum) % 37, and IsbtCheckCharacter indexes a shared Mod37Chars constant with that value. Callers of the character version see the same result, and there is one copy of the arithmetic. Reverse-mapping the character back through IndexOf would be a roundabout way to get the value.

In the barcode's Code getter, when ISBT_AutoCheckSum is set and Symbology is ISBT128, I append 60 + IsbtCheckValue(data) in place of the CheckDigitType digit. GS1 still returns first. Both doc comments need updating. A test should check the Mod 37-2 property: the DIN's running sum plus the value gives 1 mod 37, even when the data has a leading "=", which is not counted.